Several source files in the Ox.Sys security and component-model code carry using directives for namespaces they no longer reference, such as the old logging, policy and converter namespaces. This clutters the files and hides their real dependencies. The files should import only what they use and still build unchanged.

In this principal file, the imports include IxdeNia.Sys.ITCSecurity.OxIdentity, IxdeNia.Sys.Logs, IxdeNia.Sys.ITCLogs, IxdeNia.Sys.Polices and IxdeNia.Sys.ComposantModel.Converter. As far as I can tell, nothing in the file's body resolves a type from them any more. The same leftovers show up across sibling files in Ox.Sys.OxSecurity.OxPrincipal, Ox.Sys.OxComponentModel and others. The likely cause is that logging and policy code moved out over time while the imports stayed behind. I'll drop those five directives and keep the ones that still carry types: ComposantModel, ITCReflection, ITCRemoting, Utils, Interfaces, Ox.Sys.OxComponentModel, Ox.Sys.ModelException, System.Security.Principal and the XML and ComponentModel namespaces.

The main risk is an extension method or attribute that comes only from a removed namespace. Such a dependency is easy to miss by reading alone, so the proof is a clean compile with no new errors. Behaviour doesn't change, so no new test targets this file. The existing test suite and the new OxProxySRProviderTests should keep passing after the changes across the other files.